In the status bar refresh in AppShellViewModel, the local variable for the last USB backup time is called `localDate`, while its cloud counterpart is `lastCloud` and the property it feeds is `LastLocalBackupTime`. Rename it so the naming is consistent and the method is easier to read, with no change in behavior.

The method reads the cloud dirty flag and the last cloud backup time. It then calls `LocalUsbBackupService.GetLastManualBackupTime()` inside a try/catch that falls back to null. Finally it assigns all three values in one dispatcher call, so the status bar never shows a mix of old and new state. The local-backup variable is named `localDate`, which doesn't match `lastCloud` and reads like a date with no time part, even though it is a nullable DateTime timestamp. Renaming it to `lastLocal` lines it up with `lastCloud` and with `LastLocalBackupTime`.

This is a pure rename inside the method. The declaration, the assignment in the try, the null fallback in the catch, and the use inside the dispatcher lambda all change together. Nothing outside the method refers to the local, so no other code needs to change. Behavior, including swallowing exceptions to null, stays exactly the same. Existing tests that cover the status bar values should pass unchanged, and no new test is needed.